The image-collecting parser exposes its list of found images under the name `TestContext`. That name says nothing about what the list holds. Callers that read the images back have to guess from the doc comment. The member should carry a name that says it holds the images in drawing order, so call sites read clearly.

The property whose summary reads "Images found so far, in the order they are drawn" is called `TestContext`. Inside this parser it is read when a form XObject is processed: a nested context collects images, and they are appended to `this.images` one by one so drawing order is kept. Elsewhere the same name shows up on `blockSize`, where each image's `ImageCorners` are mapped through `ViewTable.ToVisualPoint` before building a `PdfVisualImageCollection`. The name is misleading. Other unclear names nearby, such as `UncheckTreeNode`, `SortCommand`, and a `TestContext(code)` method on a different type, are being renamed in the same sweep.

I am renaming the property to `Images` rather than adding an alias, because it is internal and a second name would only prolong the confusion. Every caller has to change with it, including the corner-mapping loop. The unrelated `TestContext(int)` method gets its own name, `IsTwoByteCode`, so a name-based search does not conflate the two. Behaviour should stay identical. A test should pin down that images from a form come after earlier ones and that their order and corners are unchanged.